The 3D registration tool control cannot do its basic job yet. The scene-only and main-plus-secondary-scene constructors are not wired up. The collider map is never created, so the first attempt to make parts pickable fails. Nothing records the picked point pairs or says which parts move and which stay fixed. Clear and Undo do nothing, and closing the tool does not return the scene's pick state to how it was. The control also depends on segmentation, AI-server and other UI libraries it does not use. Point-pair registration should work end to end and clean up after itself.

Right now the control declares `_MouseColliderDic` but never creates it, so any write to it throws. `_UserControl_LoadedOnce` is declared, but nothing reads or sets it. The using list pulls in the segmentation, AI-infrastructure, cross-section, model-builder and view-model namespaces, plus MaterialDesign, XAML behaviors and a static import of `PositionCompareForm`. I don't expect the control to need any of them. Dropping them narrows its dependencies, and the compiler will tell me if something still needs one. A companion file drops two of the same namespaces.

I start with construction. The one-scene constructor delegates to the two-scene one with a null secondary scene, so there is a single path that sets `Scene`, `SecondaryScene`, calls `InitializeComponent` and hooks `Loaded`. Loaded can fire again whenever the control re-enters the visual tree, so I guard it with `_UserControl_LoadedOnce`. That way the colliders are stored exactly once. Even without it, a second pass would skip objects already enabled or already in the map rather than record the already-enabled state as the "original" one.

The pick state works like this. `StoreMouseColliders` touches only visible, non-empty objects that are not already enabled and not yet in the map. It remembers their old `IsMouseCollider` value and then enables them. `RestoreMouseColliders` puts back exactly those values and clears the map. Recording only the objects I actually changed keeps restore from overwriting objects the rest of the application manages.

Point pairs live in a dictionary keyed by pair number and hold instances of the new `PointAssociation` type. That type owns its marker objects, so clearing is just `ClearMarkers` on each pair, then emptying the dictionary and resetting `RegisterFromMode`. The moving side is the From parts plus, unless `DoNotAddRestrictFromClicksToThisPartsToMovedParts` is set, `RestrictFromClicksToThisParts`. The static side is the To parts. Both are de-duplicated, and pairs with a null side or null object are skipped.

The filtering helpers have to tolerate null input. `FilterAccordingAlreadyUsedObjects` returns a new list instead of mutating the caller's. It also treats a null result from `OnFilterAdditionalFloatingPartsFunc` as empty. The tooth-part predicate rejects disposed or vertex-less parts and hidden parts unless hidden ones are asked for. It admits crowns and roots only when `IsConsiderReconstructionsOnLowerUpper` is on. Its name reads as the opposite of what it returns, which is unclear, but I leave it alone. Articulator parts count only while visible and triangle-less, and child objects are dropped because they follow their parent.

For Clear and Undo, a token-based long-operation helper disables the control and raises `OnAsyncIsRunningEvent`. Disposing the token reverses both, so a `using` block re-enables the control even if `OnClearFunc` or `OnUndoFunc` throws. In `Dispose(bool)` I clear the pairs and restore the colliders. I dispose the brush and fire `OnDisposeBrushToolCommand` only if a brush exists, then close the brush window and fire `OnDisposeControlCommand`. I still need to check that the base class really offers a virtual `Dispose(bool)`. I also need to confirm that `LongTermOperationToken` accepts an `OnDisposeCommand`, and that the callbacks, brush fields and `IsConsiderReconstructionsOnLowerUpper` exist with those shapes. The brush class gains `ModifiedParts` and a refresh method for re-pointing it at another scene, so the callers that use those need a look too.

Tests should pin down several behaviours. A second Loaded must not re-store colliders. Dispose must restore exactly the original collider states and leave untouched objects alone. The moving and static part lists must be distinct and respect the "do not add" flag. Already-used parts must be excluded unless kept, and a null filter result must come back as empty. Clear must leave no markers and return to From mode. The control must be enabled again after a callback throws.